When the Player starts a run, it reads player.txt from beside the world file to point the photo download and upload addresses at this machine. If that file is missing, or lacks either photo address, the run still starts silently. The code's built-in photo addresses are not this machine's, so photo traffic goes somewhere wrong and the failure surfaces later and is confusing. Without both photo addresses, the Player should refuse to start. It should say on the error output which settings file needs them, and exit with a failing status instead of running.

Today Start calls Engine.Reset, then ReadSettings on the player.txt beside the world file. After that it builds a GameServerStub on GameIpConfig.LocalPort, starts it, and sets up the scene loader. ReadSettings returns quietly if the file does not exist. Otherwise it parses key=value lines, skipping comments and lines with no key, and assigns SdkforWin.downloadPhotoUrl and SdkforWin.uploadPhotoUrl when it sees PhotoDownloadUrl and PhotoUploadUrl. Nothing reports whether either key turned up. A missing file and a file with only one address both leave the defaults in place, and the run goes ahead.

I'll have ReadSettings return a bool that is true only when both keys were seen. I track them with a small bit mask rather than comparing the SdkforWin fields against their defaults, because I don't want to depend on what those defaults are. A missing file returns false. If a key appears twice, the last value wins as before and still counts once. An empty value after the equals sign still counts as given; I'm leaving that as it is. Start checks the result before constructing the server, so no port is opened. It writes one line to Console.Error naming the settings path and returns null. The doc comment has to say that null means nothing started. Engine.Reset still runs first, which is harmless.

The caller in Main currently wraps Start in a using block. A null would be tolerated by using, but the frame loop would then run with no scene. So Main must check for null and return 1 before entering the using block. Other callers of Start probably exist, such as tests that drive frames themselves, and they still need a look to handle null. A test should pin down three things: a missing player.txt, and a file with only one of the two keys, both yield null and a failing exit; and a file with both keys starts as before.